When a mission view window is closed, the document manager keeps it registered as a view for missions, sounds, effects and triggers. It also keeps delivering current-mission-changed events to it. The closed window then reacts to documents it no longer shows, which can fail on a disposed form. Closed windows should stop participating.

The form registers itself with DocumentManager.Instance as a view for Mission, MissionSounds, MissionEffects and TriggerDoc, probably in its constructor or setup code, which I still need to check. Its Dispose(bool) currently unhooks only the Selection events and the mission handlers. So after disposal the manager still holds a reference to the form and may route view calls to it. Separately, OnMissionSDIEvent calls OnCurMissionChanged whenever EventCurMissionChanged arrives. The note I am adding says DocumentManager2 keeps its handlers, so that subscription is not dropped when the form goes away.

I will deregister all four document types in the disposing branch, next to the existing unsubscriptions, so the registrations are undone the same way they were made. For the SDI event I guard on IsDisposed rather than trying to unsubscribe. I still need to confirm whether that handler list can be unhooked at all. A test should close the form, then change the current mission and open a new one, and confirm that the disposed form is not called and nothing throws.